The laser link's frame decoder drops any frame that arrives split across two reads, because it starts over on every call. Serial reads routinely deliver partial frames, so packets are silently lost. A frame begun in one call should be completed by the next.

Right now the decode routine keeps ucDecodeState, dwBufferCount, dwFrameProc and ucPreviousByte as locals. Each call starts at WAITING_SYNCHEAD with a zero count, so the first half of a split frame is decoded into nothing and the second half looks like noise until the next sync head. The comment on those locals already admits that each call must hold the whole frame, and serial reads don't guarantee that. The fix is to turn those four into private fields of the class beside m_pDataPackage. Then the state survives between calls and the next call carries on from where the last one stopped. Index, dwReadBytes and ucByte stay local because they only track the current input buffer.

I'll update the comment so it says the state is carried across calls. The fields start with the same values the locals had. One thing still needs a look: whatever resets or reopens the link should probably also put the decoder back to WAITING_SYNCHEAD, or a stale half-frame could merge with new data. Every call on an instance now shares one decoder state. If reads can come from more than one thread, that needs checking. A test should feed one valid frame in two pieces, splitting it at the header, mid-payload and just before the last byte, and check that the callback fires exactly once with the right bytes. It should also check that two frames back to back in one buffer still decode.